The window tests for the settings flow check too little. The block-diagram test only checks that the second tab has the right title. It never checks that the diagram page in that tab actually shows the chosen picture at its real size. The layout-editor test covers placing, dragging and removing readouts, but not moving the selected readout with the keyboard. A regression in either area would go unnoticed. Both tests should check these behaviours end to end.

Today the block-diagram test reads the title through `TabPages[1].Text` on the `BlockDiagramTabControl`, and that is all it checks about what is shown. I want to go through the control's own indexer to get the `BlockDiagramTabPage` at position 1. Then I check its `Parent` text is "Drive", which keeps the title check. I also read the private `pictureBox` through the existing `Field` helper and check that its `Image.Size` is 40 by 30. I assume that matches the image the test sets up earlier, but that still needs a look before I rely on it. Checking the size, rather than only that an image exists, shows the real file was loaded and not a placeholder.

In the layout-editor test, the readout for M09 is dragged. The mouse goes down at (5,5) and moves to (25,15), so the drag offset is (20,10) and the expected location is the original plus that. I add a Ctrl+Right key press sent to the editor form's `OnKeyDown` before pressing OK. The expected x offset then grows from 20 to 30, so I expect one Ctrl+Right press to move the selected readout 10 pixels. That step size is my reading of the intended behaviour and should be confirmed in the editor code.

Two things have to hold for this to pass. The readout just dragged must be the one the editor treats as chosen. The key event must be handled at the form level, since it is sent to the editor and not to the readout. The vertical offset stays 10, which pins down that Ctrl+Right moves only horizontally. The comment above B3 should also say that the test now covers the keyboard move.